When a test in the harness runs out of time, the failure surfaces badly. The timeout is raised inside the dialog-answering timer rather than in the test, so any modal dialog or form the test was waiting in stays open, and the tests after it start from a dirty state. A timed-out test should fail cleanly with a message naming the open forms, and leave nothing behind. The test game folder should also match a real build, including its empty face-save folder. The file-dialog and enemy-placement helpers should be shared across test classes, so new editor and assessment tests can use them.

Today each test body runs inside a Try whose Finally signals completion, with a 120-second Deadline set first. The Answer handler answers dialogs on a timer. Once the deadline has passed, it sets Deadline to DateTime.MaxValue and throws a TimeoutException that lists Application.OpenForms. That exception is thrown from a timer event, not from the test body. It probably ends up in the WinForms unhandled-exception path instead of reaching the body's Catch. More importantly, whatever the test was blocked in, usually a modal dialog, is still open. The body never unwinds, and the next test inherits the stale forms.

I want the timeout to do two things. It should tear down what is open so the blocked call returns, and it should still be reported as the test's failure. So Answer will build the same "stuck with open forms: …" text, store it in a module-level Stuck string, call CloseAll and return. Closing the forms ends any ShowDialog the body is sitting in, so the body runs on to its end or to its next wait. Two places then turn Stuck into the error. Pump checks it on every loop turn, before its own time limit, so a body waiting in Pump fails at once with the real cause instead of waiting out its limit. The Finally of the work item replaces err with a TimeoutException built from Stuck. That way the recorded error is the timeout even if the body went on to fail an assertion on the half-closed forms afterwards. Stuck is cleared next to the Deadline reset at the start of each run, so one stuck test doesn't taint the next. Keeping Deadline at MaxValue after the first trip stops Answer from closing forms again on later ticks.

I considered throwing from Answer and also closing forms, but the throw still lands in the wrong place. Recording the state and letting the test's own thread raise it is simpler and keeps the error attached to the right test.

The folder setup copies the data, then creates SaveD. A real build also ships an empty SaveFace folder beside the data. A new editor test picks a face file from an unrelated folder and expects it to be copied into SaveFace, and that test should not depend on the program creating the folder itself. So the setup creates SaveFace as well. While I'm there, the fiFD comment is misleading. Leaving the last start's hub fleets in place keeps them joined to the old fleet objects; it doesn't copy commanders over them. I'll fix the wording.

FileDialogAnswer currently lives privately in the debug-tool tests, and EnemyNear in the battle tests. The editor face test needs the first, and the reworked assessment victory test needs the second, so both move into the shared Player module as Public. FileDialogAnswer uses Reflection.BindingFlags fully qualified there, so the debug-tool tests can drop their Reflection import. The old FightOut path and its separate victory test fold into the assessment test, which then asserts a single victory message. The loot-card tests close through the background click rather than a close button.

A test for the harness change itself would force a body to block in a dialog past the deadline. It should check three things: the run fails with a TimeoutException naming the open forms, no forms remain open afterwards, and the following test starts clean. The face test pins down that SaveFace receives the file and that NAMst records its bare name.